The XML model classes use a bare -1 for "no index, use the base file name". It appears in default parameters and in every Save/Load call. That magic number hides its meaning and makes drift likely. The sentinel should be expressed by a single, clearly named value that all callers share.

In this base class, GetFileName, GetFullPathName and IsFileExist all default their index to -1. GetFileName checks index == -1 to choose the base name plus extension, such as "Playlist.xml", over an indexed one. The subclasses repeat the literal in Save(..., -1) and Load(-1) calls. One config class also reads window-placement coordinates with string literals "X" and "Y", next to a comment saying they match WINDOWPLACEMENT_X_ELEM_NAME and WINDOWPLACEMENT_Y_ELEM_NAME. I'd rather use the named constants there too, so reader and writer cannot drift apart.

I'll use a named constant in this class rather than something like a nullable index or an overload. It keeps the int default parameters and every existing signature intact, so behaviour is unchanged. It has to be a compile-time constant, or C# won't allow it as a default argument. The subclasses then pass the constant instead of -1. Save, Load and any cache logic that compares against -1 probably need a look too; the "useCache(-1)" comments hint at one. A test should pin down that GetFullPathName() with no argument still yields folder + "\" + base + extension, and that an explicit index still appends the number.